The dispatch-order asset Excel report builds its sales order line grid with the old reporting constants for borders, column types, alignment and section spacing. The shared reporting library now uses a different, consistent set of names for these, and the other Excel reports are moving to it. This report should build against the current library with a grid of the same content: the same columns, headers, widths, date format and "Total" row label. It should keep full cell borders and a centred date column. Until this is done, the report stays tied to naming that is going away.

SalesOrderLine_ByDispatchOrderIDGrid builds one GridSection from the cached SalesOrderLine_ByDispatchOrderID data and adds eighteen text columns. Their widths are 90, 120, 140 or 160, and several headers are split over two lines with vbNewLine. The section is then added to the report with a spacer. Every constant it passes comes from the older naming. The border is AbstractBorderType.Square, every column is ColumnType.Text, the approved-date column is AlignmentH.Centre, and the spacer is SpacerType.OneLine. The reporting library has settled on new names for these enums. The other Excel reports are being moved onto them: Outer and HorizontalLines for borders, TextColumn and MaskedColumn for column types, MiddleLeft, MiddleCenter and MiddleRight for alignment. This routine has to follow.

The mapping I intend is Square to All, Text to TextColumn, Centre to MiddleCenter and OneLine to Full. Square and All both read as "border every cell", and MiddleCenter is the direct counterpart of Centre. TextColumn is what the other reports use for plain string columns. For the spacer, Full looks like the closest current value. The names do not line up as neatly as the others, though, so I still need to check in the library what vertical gap Full produces. A spacer change would show up as a different gap before the next section, not as a compile error.

Some sibling reports switch to named arguments, such as borders:=, showAlternateLineShading:= and width:=. I am keeping the positional calls here. The argument positions this routine relies on appear to be unchanged: "Total" as the last constructor argument, and the header text, width and date format in their current slots. Keeping them limits the edit to constant names, which keeps the change easy to review. Switching to named arguments would be reasonable, but it is a separate cleanup. I still need to confirm in the library that the constructor and AddColumn positions really are unchanged. If a position moved, a positional call could compile and still bind a value to the wrong parameter.

Edge cases are about behaviour rather than syntax. The approved-date column uses ColumnType.TextColumn with the "{0:dd MMM yyyy}" format, so it still relies on the text column applying a format string to a date value. TextColumn needs to do that the same way Text did. Otherwise the column could print the raw DateTime. The vbNewLine headers should still wrap within the 90-width columns and the 160-width Return Reason column. No column sets a summary type other than None, so the "Total" row should show only its label, as it does now.

Nothing else in this file needs to change for the rename. Other reports that still use the old constants have to move in the same sweep, so the old names can be retired without breaking the build. If any old value was only an alias, removing it will surface the remaining callers at compile time. That is the point of doing them together.

A test should generate this report from a small fixed data set and check the sheet. It should confirm there are eighteen columns, in the same order, with the same header text (including the line breaks) and the same widths. Every cell should have full borders. The approved date should be centred and read like "05 Mar 2024". The total row should be labelled "Total". The gap after the grid should match what the report produced before the change.